On the menu-level security screen, saving a file-directory entry stores the wrong operator value. Instead of the selected users' names, the record gets a type description of a LINQ query. Edits also do not reliably go to the entry picked in the grid. Mobile-login operator data can carry stale entries from earlier runs. Saved records should hold exactly the operators the user currently selected.

In the save path, `lcopoertor` is built by filtering `grdUsr.ItemsSource` for `NSelect == true`, projecting `username`, and then calling `ToString()` on that enumerable. That does not concatenate anything. It returns the type name of the query object, so `_filedirect.tcoperator` ends up holding garbage. The fix is to collect the names and join them with a comma separator through `string.Join`. I use `ToArray()` so the call works no matter which overloads the platform has. When no users are selected, the result is an empty string, which seems reasonable.

A second problem: when a grid row is selected, `LayoutRoot.DataContext` is set to the `filedirectory` item, but `_filedirect` is never updated. The save then writes `cFirmnumber` and `tcoperator` onto whatever `_filedirect` held before. It should point at the same `lineEle`. In the mobile-login branch, `loString` gets a new `StringArr` on every run and is never emptied. Repeated runs therefore serialize old operator strings as well, so I clear it before adding. Tests should check that selecting two users saves "a,b" on the chosen row, and that a second mobile-login run serializes only one entry.